Several test classes in NetView.Tests each carry a private copy of the same recursive Find<T> control lookup, and some also copy ContextItem, Item and Flatten. The copies have begun to drift, for example LocalTests' version takes a required predicate. Tests should share one set of helpers so a fix lands everywhere.

Rtsearch2Tests has its own static Find<T>(Control root, Func<T, bool> match = null). It walks root.Controls depth-first and returns the first control of type T that matches, or null. The same walk sits in about half a dozen test classes under different parameter names. LocalTests' version has no default for the predicate. FavoritesTests exposes its copy as internal, along with Flatten and ContextItem, which suggests other classes were already borrowing from it.

Rather than pointing everyone at FavoritesTests, I'll move the helpers to the shared App class and add `using static NetView.Tests.App;`. Then the bare Find<T>(...) calls here keep compiling unchanged. That only works if the App version has an optional predicate that is treated as match-any when null, so LocalTests' callers and the callers here both resolve. I'll need to check that no App member name clashes with a local method such as Tool. Any caller that names FavoritesTests.Find directly must be updated. These are test helpers, so the existing tests passing is the check.